The private fields in AxisSectionBase have names that are hard to read and do not match each other. The ambient reference is called just "Amb", which reads like a type or property rather than a field. The text colour holder is "amb_color_text", which uses underscores that appear nowhere else in the class. Please give these two fields clear, descriptive names that fit the rest of the file. This is a readability cleanup only. Public properties, serialization keys and behaviour must stay exactly as they are.

AxisSectionBase keeps its IAmbient in a private field named Amb. The text colour is held in an AmbientColor field named amb_color_text. The other private fields (grids, link, repaintDisable) are plain camel case, so these two stand out. "Amb" is also easy to mix up with the internal Ambient property that returns it. The field is used in several places: the constructor, SetAmbient (including the cast to ILinkHost when re-initialising an existing link), both Repaint overloads, the Ambient getter and the TextColor getter. The colour field appears in the constructor, SerializeSectionBase, the TextColor property and ShouldSerializeTextColor.

I am renaming the ambient field to m_Ambient. A prefixed name keeps it clearly apart from the Ambient property, which has to keep its name because other code reaches it as internal. Plain "ambient" would clash with the constructor and SetAmbient parameters, both of which are already called ambient. The colour field becomes textColor. That name matches the public TextColor property it backs and follows the camel-case style of grids and link. I considered changing every field to one prefix convention, but that would touch far more lines than this request needs.

Both fields are private, so the rename stays inside this class. Derived classes cannot see private fields, so they need no edits, though the project should still build cleanly to confirm that. The string "TextColor" passed to Serialize stays the same. Persisted files therefore keep the same key, and existing saved data still loads. The ShouldSerializeTextColor method name also stays, which matters because the designer finds it by name. Nothing in the logic changes. The null and repaintDisable check in the Repaint overloads, the IAmbientDisplay cast and the ILinkHost cast all act on the same object as before. Alignment whitespace on the touched assignment lines is slightly off after the rename, but that is cosmetic.

Because behaviour should be identical, a test should check that nothing observable moved. Serializing a section with a custom text colour should still write under "TextColor" and read back the same value. ShouldSerializeTextColor should return false until a colour is set and true afterwards. Setting TextColor should still trigger a repaint when an ambient is present and repaint is not disabled. A successful build of the whole project confirms no other code used the old names.